The escort code is full of casts that do nothing. A float is cast to float, and both operands of a division are cast when casting one is enough. This makes the HP-rate and reward code harder to read and review. The redundant casts should go, and HP bars and reward amounts must stay exactly as they are.

In `EscortInfoBox`, `hp` is computed as `(float)CarHP / (float)MaxHP`, and `rewardCount` maps each `CarHPMoneyReward` entry through `(float)i.n`. One float operand is enough to make the division floating-point, since the int `CarHP` is promoted. The result goes into a `float[]`, so `i.n` is probably already a float, and that cast is a no-op. I keep the cast on `MaxHP`. Dropping both casts would turn this into integer division, and `hp` would collapse to 0 or 1. That would break the bar's `clipOffset` and the reward formula.

The same cleanup belongs in `EscortPanelContents`, `EscortItem` and the card and controller code, where the same pattern appears. Some of those spots, such as removing the `(int)` on the `NewMilkTime` countdown string, need their own look at the operand types, because dropping a cast there could change the output.

A test should check two things. With CarHP 50 and MaxHP 100, `hp` should be 0.5 and the bar offset -130. The reward array should still match the configured values.